Two problems in Bag. First, the lock in Update guards the Items array, but Update replaces that array when the bag grows, so concurrent callers can end up locking different objects. Second, the witch-selling loop stops after dropping one item when it should keep going.

Right now Update does `lock (Items)`. Inside that block, when the incoming list has more entries than Items.Length, the array is replaced with a bigger one. Any thread arriving after the replacement locks the new array while an earlier thread may still hold the old one, so the mutual exclusion fails exactly during a resize. Locking `this` would also work, but that object is visible outside the class. A private readonly Lock field that is never reassigned is the stable choice. I'll put a comment on it explaining why it exists. Any other place that still locks on Items should probably move to the same field; that needs a check.

In the witch branch, after logging HexeStattLaden and calling Witch.DropItem for one position, the code does `return`. That ends the whole method, so every remaining candidate is skipped for this pass. Changing it to `continue` moves on to the next item. A test should pin down two things. Several witch-eligible items should each be dropped in one run. A resize during concurrent Update calls should not lose slots.